In this lfasr model class, the constructor that builds the supported-audio map and the method that checks a file's extension use vague local names like `array`, `text` and `num`. That makes the code harder to read and review. Rename these locals so their purpose is clear. Behaviour must not change at all.

Right now the constructor splits `supportedAudios` on commas into a local called `array`. It copies each element into a throwaway `text` and puts it into `supportedAudiosMap` with a true Boolean. The file-support check stores the result of `lastIndexOf(name, ".")` in `num` and takes the substring after it as the extension. It then looks up the lower-cased extension in the map. The names say nothing about what they hold, so I want `extensions` for the split result and `dot` for the index. I will also drop the `text` temporary and index into `extensions` directly, since it adds nothing.

This is only a rename. The split delimiter, the `dot + 1` substring, the lower-casing on lookup and the null check on `supported` all stay exactly as they are. Existing edge cases therefore behave the same. A name with no dot gives -1, so the whole name is used as the extension. Map keys are stored as given, not lower-cased. No other code should need to change because these are locals. A test only needs to confirm that a listed extension is still reported as supported and an unlisted one is not.